The custom scrollbar fails to draw when the thumb gets very short, or when the maximum is set below the current large-change value. It should stay consistent when the maximum shrinks and skip drawing the thumb's middle section when that section has no height, instead of failing to paint.

Today the Maximum setter stores the new value and does nothing else, so largeChange can stay larger than maximum. That probably leads to odd thumb sizing, and the thumb can come out very small. In the paint code the middle of the thumb is drawn into a rectangle whose height is scrollerDest.Height minus 12, with 6 pixels reserved for each end slice. When the thumb is 12 pixels or shorter that height is zero or negative, and DrawImage is asked to draw into an empty or inverted rectangle.

My fix is to clamp largeChange to maximum whenever Maximum is set, and to skip the middle-section DrawImage call when scrollerTempHeight is not positive. I prefer that over forcing a minimum thumb height, because it keeps the existing sizing logic as it is. The end slices still draw as before. The LargeChange setter probably needs the same clamp, so I will check it. A test should set Maximum below LargeChange and paint thumbs with heights just under, at and over 12 pixels without getting an exception.